When an NPC or an animal starts up in the game, its debug panel has no row template to copy for goals. Anything that fills the goal queue or history then fails, and the error lands in the log during ordinary play and in tests. The built prefabs should arrive with a complete debug panel, so that simulations run without logging exceptions.

The setup code builds the NPC and animal prefabs in code. For each one's debugGUI it only adds a Canvas, which gives the progress bar and the debug panel their own world-space canvases. The DebugGUI component also expects a debugGUIItem: a row object it copies into its queue and history for each goal. Nothing assigns that field, so it is probably null at runtime, and the first copy throws. The fix is to make that row the same way the other prefab pieces are made: build a DebugGUIItem part under the panel with Part and put its gameObject on the serialized field with Set, passing the field name "debugGUIItem". Both prefabs have the same gap, so I'll use one small helper and call it right after each Canvas is added, rather than repeating the line twice.

I still need to check what the null and true arguments to Part mean, because they control where the row is created and whether it starts inactive. A template should probably stay hidden until it is copied. The simulation tests for fire warmth, body temperature and soil rest will now end by checking that no exceptions were logged. That check pins down that the panel works for NPCs and also for animals.